In the native register review for a guild chest, the method briefly pauses clipboard copying while the user checks a page. It then resumes copying if conditions still hold. The state it saves before pausing sits in locals with vague names such as `was` and `stop`. The resume condition therefore reads poorly, and it is easy to misread which flag or epoch it compares. The same vague naming shows up in the guild account review and in the recording self-checks. I want these names to say what they hold. Behaviour must not change, so that the pause/resume logic is easier to review and maintain.

Right now `ReviewNativePage` grabs the pending page. Before calling `StopNativeReader(false)` it stores two things: whether the native reader was on, in `was`, and the current `recordingStopEpoch`, in `stop`. After the modal dialog closes, it re-enables native copying only if all of these hold: the reader was on before, the user can still use the guild register, no stop happened meanwhile (the saved epoch still equals `recordingStopEpoch`), and the same chest is still selected. The logic is right, but `was` says nothing about what it was. `stop` reads like a verb or a boolean when it is really an epoch snapshot.

The fix is purely a rename. `was` becomes `wasEnabled`, which mirrors `nativeEnabled`. `stop` becomes `stopEpoch`, which mirrors `recordingStopEpoch`. The resume condition then documents itself. I considered pulling the snapshot-and-resume into a shared helper, since the guild account view follows the same pattern. But the two resume paths touch different state (`nativeTarget`/`nativeSequence` here versus `Watching`/`guildClipboardActive` there), and a helper would add a real code change to what should be a no-risk cleanup. I'll keep it to names.

For consistency I rename the matching variables elsewhere. In `GuildAccountView.Review`, `was` becomes `wasWatching`; its `epoch` name is already clear. In the self-test, the `states` list returned by `RecordingBatch.Start` and `RecordingBatch.Stop` is really a list of failures, so `problems` describes it better. Every use of each renamed local has to be updated, including the ones inside the long single-line conditions. Since these are locals, nothing outside the methods depends on the names.

No new test is needed, because behaviour is unchanged. The existing recording checks should still pass with the renamed list. A compile plus the existing self-checks confirm the renames are complete. The behaviour worth keeping pinned is that copying resumes only when the epoch is unchanged and the same chest or account is still selected.